The interface through which the DTM's models reach the device is called ISuperPuper, and every model exposes it as a SuperPuper property. The name says nothing about what the thing does, which is look up parameters and read and write them on the target device. That makes the writer, calibration models and the online UI message handler hard to read and review. I want the interface, the injected properties and the comments that mention it to have a name that describes device parameter access. Behaviour should not change.

Today ModelParametersWriter holds an internal ISuperPuper SuperPuper property. It uses it to resolve identifiers through GetParameter, to refresh values with ReadParams(parameters, "ReadParameter"), and to push values with WriteParams, either in one call or one parameter at a time. The same property pattern appears in DeviceModel-related models, GasCalibrationModel and ThermocatalicGasCalibrationModel. OnlineUiMessageHandler implements the interface and assigns itself to the property before it calls into the models. Nothing is wrong with the behaviour. The problem is the name: it hides the fact that this is the device access seam, and comments such as "ISuperPuper (which actually accesses the target device)" exist only to explain it.

I'll rename the interface to IDeviceParameterAccess and the properties to DeviceParameterAccess, keeping property injection as it is. I'm not switching to constructor injection here. The handler assigns the property right before each call, so a constructor change would alter lifetimes and ordering, which goes well beyond a rename. The method names and their string arguments stay exactly as they are. The GasCalibrationModel summary also names stale commands (Zero, Gass, Poll). While I'm updating the property name in it, I'll correct that text to CalibrationZero, CalibrationGas and UpdateState.

The rename has to cover every implementer and every assignment site. That includes OnlineUiMessageHandler's class declaration, its applyChangesRequest path that sets w.DeviceParameterAccess = this, and the HandleUniRequest comment. It also includes any other handlers or tests that set SuperPuper, which probably exist and need a search. Since the property is still dereferenced without a null check, a test should confirm each model works once the renamed property is assigned, and that the writer still resolves all identifiers before touching the device.